When a full file path is split into unit and path-without-unit, the path part is wrong if the drive text also appears later in the path, because every occurrence is stripped rather than only the leading one. Only the leading unit should be dropped, with the rest of the path kept intact.

Right now the code cuts the file name off to get Caminho_Com_Unid, asks Diretorio.Pegar_Unidade for the unit in full format, and then builds Caminho by calling Replace(Unidade, string.Empty). Replace drops every match, so if the unit text repeats deeper in the path, that inner piece goes too and the result is damaged. Since Pegar_Unidade returns the leading unit, the correct path is just what follows it. So I'll take Substring(Unidade.Length) instead of searching the text at all.

The empty case matters: Pegar_Unidade can return an empty string for an unrecognized format. With Replace and an empty search string .NET throws, whereas Substring(0) returns the whole path, which is what I want. I'm assuming the unit really is a prefix of Caminho_Com_Unid; that still needs a check against Pegar_Unidade, including case. Tests should cover a path where the drive text repeats inside it, an input with no unit, and the unchanged Unidade return.